Three things go wrong when events are synced through the exchange code. First, every event relation row written to [Relations] gets the same mfdate, the moment the insert command was first built, not the time of the insert. Second, when the event row is client-side, or has no ID, its relations are attached to whatever ID was left by an earlier foreign-key loop, so they point at the wrong item. Third, when the client-to-server ID map is filled from a conversion table, the server ID is taken from the client ID. Relations and ID mappings must point at the right items and carry current dates.

The insert for event relations is cached in AddEventRelationRecordsCommand and reused across calls. Its SQL text embeds the current DateTime.Now as a string literal at creation time, so every later insert through that cached command writes the same frozen mfdate. Anything that depends on mfdate to tell when a relation was modified will see old values. The other values (@ID, @ContantID, @ObjectID, @Key) are already parameters that are set before each ExecuteNonQuery. So the fix that fits the existing code is to make the date one more parameter, @MfDate, and set it per insert. Rebuilding the command each time would also work, but it would throw away the caching the method is built around.

For the new parameter I keep the same "yyyy-MM-dd HH:mm:ss" string format and send it as DbType.AnsiString. That way the column receives exactly the text the literal used to provide, and I don't add a conversion difference between providers. Passing a DateTime with DbType.DateTime would be cleaner, but it risks changing precision or how the value is interpreted. The parameter must be created in the branch that builds the command and fetched by name in the branch that reuses it, just like the others. The value is set inside the loop, right before each execute.

The second problem is in the event handling path that calls AddEventRelationRecords((ClientID)ID, ...). ID is only assigned when LocalItemID > 0 and Row.IsServer, by converting through ConvertID. In every other case ID keeps whatever value the earlier foreign-key loop left in it. The existing comment even says so. For a client-side row that is plainly wrong, because the row's own LocalItemID is already the client ID. For a row without an ID, the relation gets attached to an unrelated item. I reset ID to 0 first, use LocalItemID directly when the row is not a server row, and keep ConvertID for server rows. When there is no ID, ID stays 0. I expect AddEventRelationRecords then writes nothing, but I still need to check that it really guards against a zero item ID and does not insert a relation pointing at item 0.

The third problem is in the loop over the Conversion dictionary. Both ClientID and ServerID are cast from Item.Key, so the server side of each pair is just the client ID again. Before the TryGetValue check on ClientToServer, the server ID has to come from Item.Value. The code after that check probably records the pair in the mapping. Whatever it does, it was working with a wrong server ID.

I need to look at the callers of AddEventRelationRecords for the 0 case. I also need to check whether any code reads back rows that were mapped wrongly through ClientToServer, because such rows may already be stored. Existing [Relations] rows with stale mfdate values are not corrected by this. That would need a separate decision.

Tests should pin down four things. Two relation inserts made through the same cached command at different times must store different mfdate values, each close to the time of its insert. A client-side event row with an ID must get relations on its own ID, whatever ID the foreign-key loop left behind. A row with no ID must not pick up a leftover ID. After the conversion loop runs, looking up a client ID in ClientToServer must return the server ID from the conversion value, not the same number as the key.